When a line is deleted from a purchase in the warehouse movement screen (FrmMovimientoInventario), the purchase total should still come out as the sum of the lines that remain. A deleted line must not break the calculation or be counted. This needs a regression test, because purchase totals feed what the user records and pays.

The purchase breakdown is computed by CalcularDesgloseCompra over the detail table _dtDetalle. That table is a DataTable, so a row that is deleted after AcceptChanges stays in Rows with state Deleted. Reading its columns in the normal way throws a DeletedRowInaccessibleException. The calculation therefore has to skip such rows, or read only non-deleted ones. Whether it does that today still needs a look. Either way, the behavior is worth pinning with a test in the existing test class, next to the other FrmMovimientoInventario cases.

The test calls InicializarGridDetalle to build the table, then adds two rows: 2×10 and 1×5. It accepts the changes so the second row becomes Deleted rather than vanishing when it is deleted. It then calls CalcularDesgloseCompra with a five-slot object array and checks that slot 4 holds 20. From the shape of the call I take slot 4 to be the total. The assertion proves two things: the deleted row did not throw, and its 5 was not added. IdArticulo is set to 0 only to fill the row, so no article lookup should matter here.